The printing helpers for receipts, charts and font text all call into a page-building class that has an unreadable name and sits in a namespace with an equally unreadable name. Every caller has to import that namespace. Anyone reading a print or report file cannot tell what the class is for or where it belongs. The report builder should live in the printing namespace under a name that says it builds HTML pages. Every caller should reach it by that name, and the printed and displayed output should not change. This matters for maintaining and finding the printing code.

Right now this printing helper forwards almost everything to static methods on laRM1N4ORjdir68EgsR. That covers the thermal and A4/A5 page heads through QIXxwdDmJh and CsQ4XdSWFx, the closing through KPTxu9L8ny, the chart section through BuildChartSection, and the font text, font style and line helpers through tfJ4mlKH2o, DWX48WfAhL and IMy4vITQwG. To reach that class the file imports nbtiUw41lkyaL1yxHRU. Both names are unclear. The header, footer, chart and font wrappers here cannot be understood without opening the builder itself.

The fix is to move the whole partial class into EasyGameClub.Printing and give it the name HtmlPageBuilder. That is the same namespace this file already declares, so the import is simply dropped here and the calls resolve directly. I could add a readable alias or a thin facade and leave the old class where it is. That would leave two names for one thing, and the class is internal and spread over several partial files, so a real rename is cleaner. For now I keep the method names as they are. Renaming them touches far more call sites, and this step is only about the class and where it lives.

Every partial file of the class needs its namespace and class declaration updated together, or the partials split into two types. One of them also imports its own old namespace, which has to become the new one. A self-qualified call to Gjkxbtb7w6 inside the builder needs the new name. Outside this file, the HtmlReportBuilder wrappers, the SN.Common.Utils printer helpers, the logo helpers in EasyGameClub.Report and EasyGameClub.Reports, the HTMLTable wrapper and the chart form all switch their using to EasyGameClub.Printing and call HtmlPageBuilder instead. A doc comment in the report forms mentions the old class name and should follow. I still need to search the rest of the project for leftover references, including strings used for reflection, if there are any.

Nothing about behaviour should move. The "<hClass>" suffix on the header, the empty thermal footer and the "</body>" closing stay exactly as they are. A test should render a thermal, an A4 and an A5 page, plus a chart report, and compare the HTML with what is produced today. The main check is that the project builds with no reference to the old namespace left.